When all differences are found on a spot-the-difference level, the end screen shows the stars but skips the rest of the wrap-up that find-object levels get. The items played in that round are never recorded for the level, and the leaderboard panel never appears. Difference levels should behave like find levels here: the 14 played items get saved against the level's build index, and the leaderboard opens with the player's own entry ranked first with their score. Nothing should throw along the way.

In EndScreenController's non-failure branch, the whole "save current played items" block sits inside an outer `if(null != GameLogicFind.Instance)`. Inside that block there is a second, identical `GameLogicFind.Instance` check that calls SavePlayedItemsToPrefs. Further down, the block reads the played-items count and activates the EndScreenResizer's Leaderboard. Because of the outer guard, a difference level, where GameLogicFind.Instance is presumably null, skips all of it. So nothing is saved and the leaderboard stays hidden. The duplicated check suggests the outer guard was a leftover.

I'll remove the outer guard and keep the inner per-game checks. Each game type then saves its own items, and the count and leaderboard activation run for both. I could instead widen the outer condition to include the difference logic, but that adds a third check on top of the inner ones. It would also still tie the leaderboard to a list of game types. One thing to confirm is what happens when neither logic instance exists. With the guard gone, the count lookup and leaderboard activation still run, and I need to check that LeaderboardsManager copes with an empty played list.

The difference test has to drive this path for real. I'll give each diff Image a sprite loaded from Resources, because item saving probably depends on the sprite. I'll also assert that Social.localUser is authenticated, since the leaderboard depends on it. After the end screen opens, the test should check that the played-items count and list are both 14 and that the leaderboard object is active. The first row should read "1 You" followed by the end screen's score text. I'll capture Host.Log and assert it contains no "Exception", so swallowed errors in the newly reached code still fail the test.